The test scene builder doesn't yet support the new player tests, which drive character 2 as the player through the pads and stick. Every built character reports player number 0, so the player's frame never runs for character 2. The phone and scope frame overlays start out visible, which doesn't match a fresh game. The school locker the gameplay code probably expects isn't there under the right name. The HUD dump also skips the plain "Text" label, so messages shown there never reach test output. The scene should look like a real start of play for the player.

Right now the character helper sets `playerNo = 0` on every character it builds. The new tests treat `Main.Characters[2]` as the player: they stop every other agent and check that the stick moves character 2 relative to the camera. With the player index left at 0, the player-only code path probably never takes character 2, so the walking and trigger assertions could not pass. Setting `playerNo = 2` in the same helper lines the scene up with that expectation. I am changing that one assignment and leaving `characterNo` alone, so each character still tells itself apart by its own number.

The two frame images, `SmartPhoneFrame` and `ScopeFrame`, are created with `AddComponent<Image>()`, and a new Image starts enabled. A real game starts with those overlays hidden and only shows them when the phone or scope is in use. So I disable both right after creating them, which gives tests a clean starting state to check against. The locker under `SCHOOL_ALL/lockers` is currently named `locker1`. The game code probably looks up `locker3` by name, so I rename it and keep its position the same rather than add a second locker. It is worth a quick look to confirm nothing else in the scene setup still refers to `locker1`.

`Hud()` collects only a fixed list of Canvas/Game children. Status messages written to the plain `Text` element would be missing from the dump, so I add it to the list. Empty texts are already skipped, so this adds no noise. Tests should cover four things: character 2 moving under keyboard and stick input, the action text naming nearby zones and items, the frame overlays starting hidden, and `Hud()` including `Text` when it has content.